Callers that want to read a resource from the live site, rather than from a stored revision, have to pass an explicit null revision alias to GetResourceContents and HasResourceData. That is awkward and easy to get wrong. Reading the live site should work without a revision argument.

Today the abstract base class only declares GetResourceContents and HasResourceData with four parameters: itemId, itemType, resource and revisionAlias. Concrete providers implement these, and the live site is probably what a null revisionAlias means to them. Some callers, likely in the other files touched by this work, want to ask about the live site. With only the four-argument form, each of them has to know the null convention and spell it out. I will add three-argument virtual overloads that forward to the abstract ones with null. Because they are virtual and not abstract, no existing provider breaks, and a provider can still override them if its live-site path is different.

I am not adding overloads for SaveResourceContents. Saving always targets a revision, so it keeps its explicit alias.

One edge case needs a check: a subclass that already defines a method with the same three-argument signature would clash. Existing implementations still need a look for that. A test should confirm that the three-argument calls return the same result as the four-argument calls with a null alias.